Resource paths across the gameplay code are built with Windows-style backslashes, for example "Effects\Prefabs\" in EffectSystem, "Prefabs\Zombies\" for zombies, drop items and enemy skills, and "Effects\" plus "\High" or "\Low" in ModelEffect. Other places, such as the boss prefabs, already use forward slashes. Mixed separators give inconsistent keys and log messages, and backslash paths are likely to fail to resolve where forward slashes are expected. All resource paths should use forward slashes consistently, and the tests and warning text should match. Requesting an enemy skill whose prefab is missing should fail cleanly and not throw.

Right now the path prefixes are hard-coded with backslashes. EFFECT_PATH_PREFIX is "Effects\Prefabs\", and ZombieModelDir, ItemModelDir and EnemySkillModelDir follow the same pattern. ModelEffect joins "Effects\" + effectPath + "\High"/"\Low". Callers then add names that already contain forward slashes, such as "T1/Spark", so keys end up as "Effects\Prefabs\T1/Spark". That half-and-half form also shows up in the load-failure warning. Boss paths already read "Prefabs/Bosses/...". The cleanest fix is to standardise on forward slashes in the constants themselves. Normalising at lookup time would be the other route, but it would leave mixed strings in logs and registrations.

This effect test file registers its resources under the composed keys and checks the exact warning "加载[...]失败！", so every registered key and expected message has to move to "Effects/Prefabs/...". The ModelEffect test registers "Effects/T7/Aura/High" and sets effectPath to "T7/Aura". That means data authored with backslashes in effectPath would also need converting. Serialized effectPath values in prefabs probably still need a look. The other tests, the sample program, and the model helper that splits on the last '/' or '\\' also need updating to match.

In EnemySkillSpawner.spawnEnemySkill, when createEnemySkillPool cannot find the prefab, no pool is added. The next line indexes the dictionary and throws. I'll return null when the pool is still missing after creation. A test should pin down that spawning an unknown skill after resetRoot returns null. The effect tests should check the cached path, the exact warning text for a missing effect, and that the High variant attaches under its bind point only once.